The stage timeline that FireRun.AssignStages builds gives each stage an end time equal to its last snapshot's time. A stage of five one-second snapshots therefore shows as lasting 4 seconds, and a one-snapshot stage, such as a record break, shows as lasting nothing. Durations come out short, and neighbouring stages leave a one-second gap between them. Each stage should cover all of its snapshots' seconds. Five snapshots should last 5 seconds, and a stage should end where the next one begins.

Today the per-snapshot marker builder creates each Timeline.Marker from the snapshot's time alone, so it starts and ends at that instant. When AssignStages folds consecutive markers into a stage, the stage ends at its last snapshot's time. In the day used by StagesAndRunsOfADay, PARKED runs 0–4 and RESPONSE 5–9, and the single BREAK snapshot spans 23–23.

I could fix this by adding a second wherever durations are computed. But that spreads the same correction across every consumer, and it still leaves stages that don't touch. Instead each marker should own its second from the start: it begins at snapshot.DateTime and ends at snapshot.DateTime.AddSeconds(1). Merged stages then end one second after their last snapshot. Adjacent stages share a boundary, 0–5 then 5–10, and a lone BREAK snapshot gets 23–24. A real gap in the recording stays a gap: the break ends at 24, and PARKED resumes at 60 and runs to 63. The last stage runs to 68 even though the enumerator stops at T0+67, because it includes the final snapshot's second. The summary comment on the marker builder should now say each marker covers its snapshot's second.

Any code that treats a stage's EndTime as the time of its last snapshot now sees it one second later. That probably includes run building and record-break handling, and those still need a look. The test should pin the full list of half-open spans for the fire-run day, including the one-snapshot break and the stage after the gap. A short doc comment on the test should state the rule that five one-second snapshots last 5 s.